The navigation bar code spells "scene" as "sence" in its local variable names and in the private helper that darkens the current scene's button. The misspelling makes the code harder to read and to search, since anyone looking for "scene" misses these spots. I want these local names and that private helper spelled correctly, with the navigation behaviour left exactly as it is. Back, home, fight, team and store navigation and the button darkening must work as before, and nothing outside this file should need to change.

Most navigation methods in this class start the same way. navToHome, navToFight, navToTeam, navToStore and showNavButtons read the current scene name from GotoProxy.getSceneName() into a local called currentSence, then compare it against a GotoProxy constant. The back navigation reads the second-to-last entry of senceList into preSence and fades into it. The private helper hideCurrentSenceButton reads Application.loadedLevelName and darkens the Equip, Fight, Store or Raid button to match. The logic is fine. Only the spelling is wrong, and it shows up in many places in a small file.

I'm limiting the rename to identifiers whose reach I know for certain. The locals only exist inside their own methods, so I can rename them freely: currentSence becomes currentScene, and preSence becomes prevScene, which also says more clearly that it holds the previous scene. hideCurrentSenceButton is private, so its callers can only be in this class. The one call I know of is at the end of the arrow-rotation code, and that call gets updated to hideCurrentSceneButton.

SenceStack and senceList have the same misspelling, and I'm deliberately leaving them alone. SenceStack is called from several navigation methods, and its visibility and whether other scripts call it still need a look. senceList is probably a field, and it might be shared or serialized. If it is serialized, renaming it could silently drop saved data in the editor. Fixing those belongs in a separate change once I've checked their wider use. Mixing them in here would turn a purely local cleanup into one that can break things elsewhere.

The one subtle risk is string-based invocation. This class drives its animations with iTween and names callbacks as strings, such as "showNavComplete" in the oncomplete hash. If anything anywhere refers to hideCurrentSenceButton by name, through an iTween callback, SendMessage, Invoke or an inspector event, the compiler won't catch it, and the darkening would simply stop happening. Before renaming, I need to search the whole project, scenes and prefabs included, for the old string.

Everything else stays as it is. The comparisons, the -340 offset in showNavButtons, the colours, the iTween parameters and the order of operations in the back navigation are untouched. In that back method, the fade still goes to the entry at Count-2 and the entry at index Count-1 is still removed by value. The existing comment explains why that matches removal by index. I'm not changing that logic, only the name of the variable holding the target scene.

For verification, a compile check covers the locals and the direct call. Beyond that, a check should confirm that opening the nav bar in each of the armory, map, merchant and friend-list scenes still darkens the matching button. It should also confirm that back navigation still fades to the previous scene and pops the last entry, and that the raid button refresh still skips the friend-list scene. If these behave identically before and after, the rename is complete.